When a user leaves the team project name empty, the validation message asks for a local directory instead of a name. That is the same text as the missing-directory message, which confuses users. The empty-name error should ask for a project name.

NO_PROJECT_NAME and NEED_LOCAL_DIR both hold the text "Please provide a local directory for your team project." So a missing name and a missing directory show the same message. Whoever sees the empty-name error is sent to the wrong field. This looks like a copy-paste slip. The fix is to give NO_PROJECT_NAME its own text, "Please provide a name for your team project.", passed through Local.GetString like its neighbours. NEED_LOCAL_DIR stays as it is.

The message source text changes, so any translation keyed on the old string will probably no longer match. The new string needs a look in the translation catalogs. The directory string still exists under NEED_LOCAL_DIR, so its translations should still be used there. A test should check that NO_PROJECT_NAME and NEED_LOCAL_DIR now differ, and that an empty project name brings up the name message, not the directory one.